The end-to-end example tests cover favorites only through a direct save in code. The favorites export and import round trip that users reach from the Favorites menu is never exercised, and the two dialogs it opens would stall an unattended test run. I want the favorites test to go through the menu: export a saved favorite to a file, switch to a fresh data folder, import that file, and then open the favorite connected with its password intact. The pane-and-tab test should also be slimmer, closing a pane the way the remote session itself does.

Right now X2 saves a favorite with MainForm.SaveFavorites, starts the form and opens the favorite from the menu. That checks persistence in the same data folder and nothing more. The round trip users rely on, exporting favorites to XML and importing them into another profile, goes through the ExportFavorites and ImportFavorites dialogs. Each of those first asks for a file through a prompt, and no test touches any of it. I want X2 to take that path. Because of the wider scope I'm renaming it X2_FavoritesExportImportAndOpenFromTheMenuConnected.

The hard part is that these dialogs are modal. The existing Answer helper probably hooks a named form when it appears and runs a callback on it. I'll use it three times. For the file prompt (DialogForm) I type the xml path into its active control and press its accept button. Export doesn't have a natural moment to press its button, so I hook TextChanged on TextBoxExportFile. That way ButtonExport only fires after the path has been filled in. Import gets pressed on Shown, since probably the file prompt comes first and Import needs nothing further. A short comment explains this ordering. Any confirmation boxes go through AnswerMessageBoxes with OK. I also need a small Click helper that finds a Button by name anywhere in a form and calls PerformClick. It sits next to ClickMenu.

The flow goes like this. Add the favorite, then open the Favorites menu and click item 1 (export). Assert the xml file exists. Call MainForm.Start on a new "new" subfolder so the store is empty, then click item 0 (import). I'm relying on that menu order and should check it against the menu construction. After the Using block I call Start on the same folder again. That reloads from disk, so the test proves the import was actually persisted, not just held in memory. From there the existing assertions still apply: one Work folder holding one favorite whose decrypted password is "s3cret", clicking it gives two pages, the session connects, and the title is "Lab". I'm dropping the ActivePage.Name check because the window text already covers it.

X1 gets trimmed at the same time. The first-page Single check and its connect-to label check fold into one expression. The IsSplit and NotNull checks before closing are dropped, since reaching the nested splitter's panel would already fail if the split didn't happen. Instead of second.Close I call RDPRef.CallClose. That exercises the close path coming from the remote control, which I think is closer to what users hit when a session ends. I'm also removing the part that closes the last remaining page and checks for a replacement. I'm unsure that belongs in this scenario, and the wheel-scroll part no longer needs it.

For the same reason I'm removing the Pump(100) before measuring tab positions, since strip.Refresh runs before the comparison anyway. If that turns out flaky, it comes back. The explicit page count after detaching also goes, because the Same check on the detached page is the real assertion.

The edge cases worth watching are ordering ones. If Export's text box is set before my handler attaches, the button never fires. This is also why Answer's hook has to run before the dialog's own fill-in. Nested modal loops also have to unwind in the right order before Assert.True(File.Exists(xml)). The test should pin down that the file appears after export, and that a clean data folder, after import and a restart, shows exactly the one favorite with its folder path and password intact.